The menu scene's screen identifiers are split between the main-menu screen script and the shared constants class. MenuManager, MenuStage and MenuStaff reach into MenuMain for the values they switch on, and the exit targets (game, opening, quit) go by different names there than in MenuConst. Every menu script and every scene that sets `common.forscreen` should use the single MenuConst set. Navigation must not change: arriving with "stage" requested opens the stage picker, and every other arrival opens the main menu. Selecting a stage loads the game, the opening entry loads the opening, and quit exits.

MenuManager drives the menu scene from one integer, `menu`, plus `toScreen` for where to go next. Every switch over those values uses constants on MenuMain. That covers the title in/out animations, starting and ending each sub-screen, the end-of-title-out dispatch and `managerSceneEnd`. So does the `common.forscreen == MenuMain.STAGE` check in Update that picks the stage picker over the main menu. `Start` and `managerSceneEnd` also write `MenuMain.MENU` into `common.currentscreen` and `common.forscreen`. MenuConst already defines `MENU_TO_GAME`, `MENU_TO_OPENING` and `MENU_TO_END`. So the same meaning has two names depending on which class a script reaches into, and the manager depends on one of the screens it manages.

I will make MenuConst the only source. The manager, MenuStage and MenuStaff will refer to `MenuConst.MENU_MAIN/STAGE/HOWTO/STAFF`. The three exits become `MENU_TO_GAME`, `MENU_TO_OPENING` and `MENU_TO_END`, replacing `MENU_GAMEPLAY`, `MENU_OPENING` and `MENU_QUIT`. MenuConst lacks the scene-level markers, so I add `MENU = 2` and `STAGE = 3` for `forscreen` and `currentscreen`. A thin forwarding layer on MenuMain that points at MenuConst would keep the old names alive. It would also leave two vocabularies and keep the screen-to-manager coupling, so I would rather rename at every call site.

The values need the most care. `forscreen` lives on CommonData and outlives the scene. Another scene, probably the game after a clear or retry, writes it before loading the menu, and the check `forscreen == STAGE` has to agree with that writer. I still need to find every writer of `forscreen` and `currentscreen` and make sure each uses the new `MenuConst.STAGE` and `MenuConst.MENU`. Otherwise the stage shortcut silently falls through to the main menu. I also need to confirm that 2 and 3 don't clash with any MENU_* value a switch here might receive. `MENU` shares its number with `MAIN_STAFF`. As far as I can tell those are a separate space of main-menu cursor positions and are never compared against `forscreen`, but that is worth a glance.

Much stays the same. The `eventEndAnimeMenuTitleOut` dispatch still treats the four screen ids as "switch to that sub-screen" and the three exits as "fade to black and fade out the BGM". `managerSceneEnd` still resets `forscreen` to the menu marker, stops audio, copies `dataMenu.selectStage` into `common.stage` before loading "game", loads "opening", or quits. If any exit constant lands on the same value as a screen id, a `case` label collides and the build fails. The values of the existing MenuConst entries should be checked for that.

Other scripts must change together, or the build breaks when MenuMain drops its constants. MenuStage's OK now ends with `MENU_TO_GAME` and its cancel with `MENU_MAIN`. MenuStaff's cancel goes to `MENU_MAIN`. The howto and main screens presumably need the same treatment, along with whatever other scene sets `forscreen`. A project-wide search for `MenuMain.` with a constant after it should come back empty.

To test, load the menu with `forscreen` left at the menu marker and confirm the main menu opens. Set it to the stage marker from the game side and confirm the stage picker opens directly. Walk main → stage → back, main → howto/staff → back, and check the titles animate. Pick a stage and confirm the game loads with that stage in `common.stage`. Then returning without setting `forscreen` lands on the main menu. Also check that the opening entry loads "opening" and quit exits.